The right-click menu code for the frameless list box builds its "分割" (divide) item in a local variable named `test`. That name reads like leftover scratch code and hides what the item is for. Please give it a descriptive name. The menu's behaviour must stay exactly the same.

Inside the `!isDigiRakuQuestionnaire` branch, the code creates a MenuItem with the header "分割". It makes the item visible and enabled and wires its Click to `event_DivideRectangle`. It then sets a fresh ContextMenu on `ucFrameLessCategory.listBoxFrameLess` and adds the item to it. The only problem is the name `test`. Someone reading this, or the comment below it about the menu being replaced and not appended to, could take it for a debugging leftover. I'll rename it to `divideMenuItem`, which states its role.

This is a pure rename of a local variable. The variable doesn't leave the block, so nothing else needs to change. I'm leaving the header text, the handler, the visibility and enabled settings, and the replace-not-append construction as they are, along with the comment. The behaviour stays identical. The only test worth keeping in mind is one that checks that right-clicking still produces a single "分割" item that fires `event_DivideRectangle`.